The mobile shell's navigation and lifecycle need fixing. Tapping a tab, choosing an entry on the More page, or pressing back switches pages directly. That skips the view model's navigation, which refuses to move while wallet setup runs or a vault lock is under way, and it leaves the view model's current page name out of step. A page revisited from the cache is shrunk again each time it reappears. A shell whose window has closed still answers back presses. The caps-lock hint on the unlock password box never sees typed text. All of these should behave correctly on a phone.

Today `OnTabClick`, the `MobileMoreView` callback and the static back handler all call `SwitchTab` directly. That swaps the page host's content and nothing more. Every other page change in the app goes through the view model's `NavigateCommand`, and the `NavigateTo` behind it refuses while wallet setup or a vault lock is running. It also records `CurrentPageName` and hands the page back through `MobileNavigationRequested`. So a tab tap can move the user off a setup or lock flow that should hold the screen, and the view model's idea of the current page drifts. I want one entry point that executes `_vm.NavigateCommand` when a view model is hooked. When there is none, as happens before `DataContext` is set, it falls back to `SwitchTab` so the shell still works. Tabs, More and both posted back branches (Settings to More, everything else to Home) should call it. `SwitchTab` then stays the thing that actually swaps content once the view model hands the page back. I still need to check that the `MobileNavigationRequested` path ends in `SwitchTab` and not in my new entry point, or it would loop.

Non-native pages are cached, and their `AttachedToVisualTree` handler runs `MobileFit.StackWideColumns` and `MobileFit.Apply(c, 0.66, 400)` on every attach. The existing comment admits that switching back to a cached page re-applies the fit to the same control, and a second pass shrinks it again. A flag captured per page, set on the first attach, keeps the fit to once. Unsubscribing the handler would also work, but the flag is simpler inside the lambda. Anything else in that handler that must run on every attach needs a look, since the flag gates the whole block and not only the fit calls.

`_current` is set in the constructor and never cleared. The static back handler acts on whatever shell that is, even one whose window has closed. I clear it on `DetachedFromVisualTree`, but only if it still points at this shell, so a newer shell isn't unset. I set it again on attach, so a re-shown shell becomes current again.

The unlock `TextBox` marks `TextInput` handled, so a bubbling handler never fires. I register `UnlockPasswordTextInput` for `TextInputEvent` with `RoutingStrategies.Tunnel` so the caps-lock hint sees characters on the way down.

Tests should drive the shell as a phone head does: `IsMobile` on, the view model from `App.Services`, and a 390×844 window. They should type into `UnlockPasswordBox`, and a wrong password should shake while the right one lands on Home. They should check that a tab tap during a vault lock or setup is refused and that `CurrentPageName` follows taps. Back from a detail page should reach Home, and a cached page revisited should keep its size. After the window closes, back should no longer touch that shell.